Three bugs in the geometry layer handling need fixing. A layer's InvertShapes setting is taken from the library's Locked flag instead of its own InvertShapes value. Regrouping after pulling an entity out of a group keeps the wrong entities. Detaching a child entity leaves it registered in the full geometry layer dictionaries. Layer settings and group membership should match what the user set.

Right now, when a layer is filled from the library row, InvertShapes is set from rows[0].Locked. The comment above that line even says so. So any locked layer comes out inverted, and InvertShapes as set in the library is ignored. The fix is to read rows[0].InvertShapes, which the row probably exposes next to Visible, Locked and Hierarchy. I still need to confirm that property exists on the row type.

In the ungroup-and-regroup path, the Filter predicate keeps entities whose EntityID equals the removed entity's ID. That rebuilds the group out of only the entity being taken out. The predicate should keep everything except that entity, so the test needs to be != rather than ==.

When a child is detached, only geometries.Remove(childEntity.EntityID) runs. The child stays in fullGeometryDictionaries and leaves stale layer entries behind. RemoveFromFullGeometryLayerDictionary looks like the helper meant to clear both places. I should check that it also takes the entity out of geometries, so nothing is lost by replacing the direct call.

Tests should check three things. A locked layer that is not inverted keeps InvertShapes false. Removing one entity from a group of three leaves a group of the other two. A detached child is gone from both collections.